The SFC upload tool has three problems. INI values longer than the read buffer come back silently cut off. Carton weights fail to parse or parse wrongly on machines whose locale uses a comma decimal separator. When the web service call fails, the process still exits with 0, so calling scripts treat failures as success. All three should be fixed so uploads are reliable.

ReadIniValue2 reads through GetPrivateProfileString into a fixed 512-character StringBuilder. When a value doesn't fit, the API truncates it and returns size minus one, and the code gives no sign of this. I'll keep reading while the return equals size - 1, doubling the buffer each time. A value that is exactly that long costs one extra read, which is harmless, and the empty-value check on s == 0 stays as it is. The weight is parsed with float.Parse using the current culture, so "1.25" breaks on a comma-decimal machine. The tool sends weights as invariant text, so I'll pass CultureInfo.InvariantCulture rather than guess the culture.

The catch for the web-service call returns 0, and so does the final fall-through return. Both should return 1 so a failure is visible. I still need to check that the PASS branch returns 0 on its own path before the fall-through. Tests should cover an INI value longer than 511 characters, a weight with a dot decimal under a comma-decimal culture, and the exit code of a failed service call.